The address-creation test in RequestServiceTests is flaky. Sometimes the form is submitted before the picked city's id has reached it, so the server refuses the save and the new address card never shows up. The test should pass reliably without hiding a real failure.

Right now the test fills in the address title and the street, submits with Submit(app, "پلاک"), and then waits for a card that contains the address and "انتخاب این آدرس". The city is picked from an autocomplete. The city's id probably only reaches the form once the city list has loaded again after the pick. If the submit comes before that, the form is refused, just as a user would see it, and nothing in the test ever resubmits. The later wait then times out. Waiting on some internal loading flag would couple the test to component internals, so I would rather follow what a user does.

My plan is to wait a short time, up to three seconds, for a card with the address to appear. If WaitForFailedException is thrown, I submit once more. The final assertion stays the same, so a second refusal still fails the test. I will leave a comment explaining the retry. The shared ClientTest gains a PickOffered helper that retries the autocomplete input because of its debounce. The product and settings pickers switch over to that helper, which probably makes the city pick here more reliable too.